The social tests (coupon, gift box, expired gifts, friend list, friend requests, the full-list refusal and the friend badge) start from a freshly reached home screen. Now that the guided tutorials run through to their end, including the character drag step, a new player's home is taken over by those tutorials. The tests' taps then land on tutorial overlays instead of the social screens they mean to check. The social tests should start from a home where the tutorials are already finished, so they keep checking coupons, mail and friends and not the tutorial flow.

Today every social test but the Session-based one builds its script from Play.ToHome followed by a newline and then its own taps: Coupon, Mail, Friend and so on. Play.ToHome only brings a new player to the home scene. From there the game leads the player through its guided tutorials (Gacha, Home2, Character, Enchant, HomeWebView). Earlier the Character tutorial was skipped at its drag step, but the tutorial script in the misc tests now performs that drag. So the chain probably runs on to the end for real, and a fresh home is no longer a neutral place to start. A "tap Friend" or "tap Mail" on a home still in tutorial mode most likely hits the tutorial object, or nothing at all, and the later asserts on "Nemo is now your friend." or "No gifts to receive." fail for reasons unrelated to social features.

I don't want each test to replay the tutorial taps itself, and I don't want to weaken the asserts. The cleaner route is a shared starting point, Play.ToHomeAfterTutorials, that reaches home and then clears the tutorials. The puzzle, stage and misc tests need the same start. Their Home helper and the stage-entry scripts switch to it in the same way, so one definition of "a player past the tutorials" serves every suite. I make it end on its own line break, so callers append commands directly. That is why the hand-written "\n" after Play.ToHome goes away in most scripts. CouponGivesAGiftOnce keeps its coupon fragment, which starts with a newline. That only adds an empty line to the script, and it should still be harmless, though it deserves a glance if the script parser ever starts to object to blank lines.

There is one place where the old start is exactly right. NewFriendRequestBadge first checks that the Friend NewIcon badge is visible on a plain home. That check only needs the home scene, so it stays on Play.ToHome with its explicit "\nwait 1\nshow". The second run, the one that accepts the request, goes home and expects the badge gone, and that one moves to the post-tutorial start.

While going through the friend scripts I also see "tap Yes" directly followed by "tap FriendList", "tap FriendSearch" or "tap Close" with no wait in between. The confirmation popup probably needs a moment to close before the next button can take a tap. With the longer lead-in the timing is less forgiving, so I put a "wait 1" after each of those Yes taps. That keeps the next tap from racing the popup and being lost. The Session-based test that sends Play.ToHome before looping over nine extra players just switches its first send. Nothing else in that loop depends on the tutorial state.

For the tests with custom resources (PRESENT_EXPIRYDATE at 0, and the level-1 friend limit cut to 1), the tutorial run happens under those modified resources too. I need to make sure that a stamina or friend-cap change doesn't stall a tutorial step. The tutorial's own gacha draw and Enchant material don't obviously touch either value, but I'll confirm that when I run them.

The tests themselves should keep pinning down the same social outcomes as before: a coupon gives its gift once, an empty coupon asks again, gifts and stamina are received, expired gifts aren't, and a full list refuses a request. The only difference is that they start from a settled home. The tutorial sequence stays covered by the misc test that walks through it, now including the drag onto the leader's set.